The helpers that take a test from the main screen into a chosen stage and difficulty, and place a monster in front of the player, exist only in the stage test class. The defence, mode and tutorial suites that are coming need the same entry point, and copying it into each would drift. We also have nothing showing that every weapon kind actually damages a monster: shotgun, bazooka, sniper, minigun, machine gun, laser and melee. Make the stage entry shared by every game test, and cover each weapon kind hitting a monster directly ahead.

At present `StartStage`, the `Manager` and `Fpt` accessors, and `MonsterAhead` are members of `StageTests`. `StartStage` sets the tutorial-done flag, the saved stage and difficulty, and marks the stage cleared. It saves, then clicks through TapToStart, Lobby and Mapselect and waits 4 seconds. `MonsterAhead` disables the spawner and instantiates an entry of its monster list at a given distance on z. Other suites cannot use any of this, so the sensible home is the `GameTest` base. Deriving from `StageTests`, or copying the helpers into each suite, would be worse. In the base I write `UnityEngine.Object.Instantiate` explicitly, because a bare `Object` may be ambiguous there, probably against `System.Object` if that file imports `System`.

While moving it I lengthen the final wait from 4 to 4.2. The intro lasts four seconds, and waiting exactly that long probably leaves the game on the boundary, so a command sent straight after could arrive before play is live. The tutorial suite keeps its own "wait 4" sequence, because it stops at the tutorial scene rather than a stage. I still need to check that the existing stage tests pass with the extra 0.2 seconds.

For the weapon coverage I use a theory over (slot, weapon) pairs. Slot 0 takes weapons 2, 6, 4 and 10. Slot 1 takes 0 and 2. Slot 2 takes 0, the melee weapon. Each case writes `Data.Weapon_Inven[slot]` before `StartStage`, so the save inside it carries the choice into the stage. It then places monster 11 five units ahead, selects the slot through GameManager's FirstWeapon, SecondWeapon or ThirdWeapon, waits, shoots, and waits again. The test should only assert that `currentHealth` has dropped below `startingHealth`, not exact damage figures, since those differ by weapon. Five units should also be close enough for melee to reach.